Across the auth runtime-service and adapter code, exceptions are thrown with hand-typed code strings such as "000002$RUNTIMESERVICE_CAN_NOT_GET_SERVICE" and "000003$RUNTIMESERVICE_CAN_NOT_GET_DATA". These literals recur in many files, and a typo or a mismatched number would go unnoticed and break error lookup downstream. I want each error code defined once, alongside its exception type, and every throw site to refer to that single definition. Codes and messages stay as they are; only where they are defined changes.

In this file, the lazy `_runtimeService` getter throws `RuntimeServiceException` with the literal "000002$RUNTIMESERVICE_CAN_NOT_GET_SERVICE" when `ServiceFactory.GetService` returns null, and it throws the same literal when that call fails. The two execution helpers, including `ExcuteList`, swallow any failure and throw "000003$RUNTIMESERVICE_CAN_NOT_GET_DATA". The list helper throws `AuthAdapterException` with "000006$ADAPTER_ADAPTER_QUERY_DATA_ERROR" when the result is not an `IList`. Sibling runtime-service, entity-mapping and serialization classes repeat these strings by hand. That repetition is the real problem, because the number prefix and the key can drift apart from one copy to the next.

The code already puts each string next to the exception class that carries it, so I am adding constants to `RuntimeServiceException`, `AuthAdapterException` and `AuthException`. One shared catalogue class would be the other choice, but keeping each code on its own type makes call sites read naturally and stops a code from being paired with the wrong exception. The adapter constant is named `ADAPTER_QUERY_DATA_ERROR`, which drops the doubled "ADAPTER_" of the literal key. I still need to confirm the constant's value, because whatever parses the "code$KEY" format probably relies on the exact text.

Every other file in the module that throws these codes needs the same substitution, and I should search for any leftover literals. A test should assert that each constant's value is exactly the old literal, so the codes and text seen by callers stay the same.